The template editor tests have no stored template that carries a validation rule. Because of that, nobody checks that a saved predicate reopens in its edit dialog with its value type and value, or that the form preview shows a broken rule's message and blocks saving.

TemplateSamples already builds sample CreateOrEditTemplateCommand objects, and CreateAsync sends one as "admin" to get a template id. None of these samples seem to carry a ValidationRuleModel with a comparison predicate. So the page tests can't reach the predicate editor or the preview's rule evaluation with real stored data. I'll add a small factory that takes a title. It builds one section with one question, one IntFieldModel "Goals" with Step 1, and one rule: valid when Goals is lesser than 15, with the error message "Goals must be below 15" and Goals marked as the invalid field. Fresh Guids each call keep separate tests from colliding when they share the StandInFactory.

A hand-built fixture inside each test would duplicate this setup. One shared factory keeps both tests on identical data.

The tests should check three things. First, EditPredicateModal shows "Number(int)" and an input holding 15 when opened on the stored rule. Second, typing 20 in the preview disables the save button and shows the message. Third, the mime-type dialog enables Confirm once a type is typed.